RebuildDocEvent and RebuildDocAnnotationsEvent, which support the API-triggered rebuilds, look up the document context through Mirilix.Framework.AApplicationBase.Core. The rest of PlatformCommon uses AApplicationBase.Core. These handlers should use that same application core, so an API rebuild finds the document the app actually holds.

Both handlers start by calling FindDocumentContext on the fully qualified Mirilix.Framework.AApplicationBase.Core. If that returns null, they return at once and do nothing. Neighbouring code in PlatformCommon, such as the page delete and insert paths, calls AApplicationBase.Core unqualified. Another file imports static PlatformCommon.AApplicationBase. Together these suggest there is probably an AApplicationBase inside PlatformCommon that owns the live document contexts. If the Framework one is a separate core or is being phased out, the lookup could come back null and the rebuild would silently be skipped.

I could add a using alias, but the cleaner fix is to drop the qualifier. Inside namespace PlatformCommon, the bare name should bind to the namespace-local type. I still need to confirm that no using directive at the top of this file makes AApplicationBase ambiguous. I also need to search the project for other Mirilix.Framework.AApplicationBase references. A test should check two things: calling RebuildDocEvent with a document registered in the active core goes past the null check, and an unknown document still returns early.